The LorleLia logistics integration builds its token request URL differently from its authorize and logout addresses. The token call joins "/oauth/token" with a leading slash, while the others append "oauth/" directly to the accredit base URL. Depending on how the base URL ends, the token request can go to a malformed path and getting an access token fails. All three OAuth addresses should be formed the same way from the same base URL.

Today the access-token request posts form-encoded data to Helper.GetAccreditUrl() + "/oauth/token". A comment next to it admits that the authorize and logout addresses append "oauth/" with no leading slash. So the base URL format decides which of the two forms breaks. If GetAccreditUrl ends in a slash, which the authorize and logout forms probably assume, the token URL gets a double slash. Some servers reject that or route it wrongly.

I will make the token address follow the same convention as the other two, appending "oauth/token" directly, and drop the comment, since the inconsistency it describes goes away. The other option is to trim or add slashes at every call site. That spreads the knowledge of the format around instead of relying on one base URL. I still need to check that GetAccreditUrl really returns a value ending in a slash in every configuration. A test should capture the outgoing token request path and confirm it is a single-slash "oauth/token" under the base.